In the image upload handler, the local variables that hold the width caps for the downloadable PDF copy and the mobile copy are misspelled as "sizelimt" and "mobsizelimt". That makes the code harder to read and to search. For example, someone grepping for "sizelimit" misses them. Correct the spelling so the names read as intended. The resizing behaviour must not change: the same caps, the same comparisons and the same calls to produce the smaller images.

The code keeps a width cap in a local called sizelimt. It is 1900 for a single page and 3200 when ismany is 1, and it applies only when isjpg is 1. If pdfpicwidth is strictly greater than the cap, it builds pdfdir, makes a resized copy through map1.SmallPic2015 at that width and sets flag2. The mobile branch works the same way with mobsizelimt: that is mwidth, or twice mwidth for a spread, compared against pdfpicwidth before SmallPic2015 is called for the mobile file. The only problem is the misspelling. The logic is fine.

I'll rename both locals to sizelimit and mobsizelimit everywhere they appear: the declaration, the spread override, the comparison and the argument to SmallPic2015. Both are method-local, so nothing outside this method can depend on the names. I could also fold the two near-identical blocks into a helper, since the code suggests it. That would mix a behavioural refactor into what should be a rename with no risk, so I'm leaving the structure alone. The existing comments describe the caps correctly and stay as they are. The trailing Chinese comment on the mobile declaration stays too.

The edge case to watch is a missed occurrence. In C# that would fail to compile rather than quietly change behaviour, so a clean build is most of the verification. I should still check that no other identifier in the method, such as a field, happens to be called sizelimit and would be shadowed. A test, if one exists, should confirm the caps are unchanged. An image exactly 1900 wide on a single page must not produce a download copy, while one wider than 1900 must. The mobile cap must still double for spreads.